When a CSV file has no header row, the reader generates one column name too many. The header ends with an extra COLnn name that matches no data column. Generated headers should have exactly one name per data field after the "#" line-number column, so names line up with the real data.

In CsvReader, when there is no header row, maxCount is the largest Item1 across GetLines(), with a zero prepended so Max doesn't throw on an empty file. The existing comment already says that width includes the line-number field. The "#" column is named separately, so counting the full width produces one COLnn name too many. For a file with four data fields, the header comes out as "#" plus COL01 through COL05 when it should stop at COL04. I'll subtract one from each row's Item1 before taking the maximum and update the comment to match.

I'm fixing the count at its source instead of trimming the generated names later, so any other use of maxCount gets the corrected width too. With an empty file, the prepended zero still applies, so the maximum is at least zero. The test should pin down the exact header: "#" and COL01 through COL04. It should also still confirm typed reads of COL01 to COL04 on the first row and of COL04 on the last row.